Under Mono, asking the standalone agent to exit (for example with /exit, or through the shutdown policy) fails when one of its modal dialogs is open, such as the "New message" dialog or Options. The agent keeps running. Exit should end the agent whatever dialog is showing.

Today TerminateAgent calls Application.Exit directly from whatever thread the request arrives on, guarded by IsStandAloneApplication. Under Mono, when a modal dialog is up, its nested message loop takes the quit message that Exit posts. That ends only the dialog's loop, and the main loop keeps running, so the agent survives. My fix runs Exit on the UI thread through FormUtils.ExecuteOnUiThread. From there it queues one more Exit on the UI thread, and that second one reaches the loop the dialog ran in once the dialog's loop has unwound. I chose a second posted Exit because it needs no knowledge of which dialogs are open. With no dialog open, the extra Exit should be harmless, though that still needs checking under Mono.

Tests should pin down both dialog cases. An agent whose settings turn file links off opens its "New message" dialog for files it is handed, and /exit must still end it. Setup opens Options, and the policy-driven shutdown must still end the agent with that dialog open. The stub server and test base probably need a way to turn file links off per user.